When a WebRTC stream, or its cue stream, is stopped with a short fade-out, the stream is torn down before its volume slide has finished. The fade is cut off and the audio can end abruptly. Teardown should always wait until the fade has completed.

When the WebRTC stream is stopped, the engine calls Bass.ChannelSlideAttribute on the volume with a duration of Math.Max(300, fadeOutMs). The cue stream does the same. So the slide always lasts at least 300 ms. The delayed continuation that takes _audioLock and cleans up the stream waits only fadeOutMs + 50, though. With fadeOutMs below 250, or zero, cleanup runs while the slide is still moving, and the listener hears the audio cut off instead of fading. The cause is that the two durations are computed differently.

I'll make each Task.Delay use the same Math.Max(300, fadeOutMs) clamp as its slide, plus the 50 ms margin, in both the main and cue branches. The behaviour for fadeOutMs of 300 or more stays the same. A small helper for the clamped duration would keep the two values from drifting apart again. Still, the change is small, so repeating the expression keeps it readable. A test should stop the stream with fadeOutMs of 0 and confirm that cleanup doesn't happen before 300 ms.